Two problems in the setup screen. A package whose install failed or was cancelled earlier in the same session is never written to the install ledger when a later retry succeeds, so the app loses track of what it installed. Separately, cancelling driver work puts "cancelled" on the general status line, not on the driver status line where driver failures already appear.

Today the ledger callback passed to the install batch checks the package's state from before the install. It returns early unless that state is exactly SetupState.Missing. A package that failed or was cancelled earlier in this session probably sits in SetupState.Failed or SetupState.Skipped, not Missing. When the retry succeeds it is skipped, and nothing is recorded. I am widening the check to accept Missing, Failed or Skipped with a single pattern. I am not relaxing it further: packages that were already installed before we touched them must stay out of the ledger, so later removal never takes away something the user installed. I still need to confirm that Skipped really means "cancelled by us" and never "already present".

In the shared run helper, OperationCanceledException always sets Status. The failure path already sends driver problems to DriverStatus, and I make cancellation follow the same rule. The helper knows only the failure key, so I branch on whether failureKey starts with "Driver", using an ordinal comparison. That depends on the naming convention of the keys, so I will check every driver caller's key. Tests should pin two things. First, a Failed-then-successful retry writes a ledger entry, while a package already installed beforehand does not. Second, cancelling a driver operation updates DriverStatus and leaves Status unchanged.